The shop singleton's static field is misspelled as `insctance`. Every caller has to copy the typo, and it doesn't match the `instance` and `Instance` names used by the other singletons. Rename it to `C_ShopControl.instance` so the access reads correctly and the codebase stays consistent.

Right now `C_ShopControl` sets a public static field named `insctance` in Awake. Every script that talks to the shop goes through that misspelled name. In the game controller's button handler, the bear shop and item shop cases call `f_SetEnabledButtonsInBearShop`, `f_checkRewarded` and `f_SetEnabledButtonsInSkillsShop` through it. Other singletons in the same calls, like `C_WindowController.Instance`, are spelled properly, so the shop stands out.

I'm renaming the field itself rather than adding a correctly spelled alias next to it. Two names for one static would invite drift, and the field is plain public state with no serialization concern. Renaming breaks every caller at compile time, so each reference has to change together: this controller, `C_InitGame`, `C_Price`, `C_SaveData`, `C_SkillsPanelControl`, `C_Start` and the `StartTest` assertions. Behaviour doesn't change. The existing tests passing after the rename is the check that nothing is left pointing at the old name.